The system-rules tests clear leftover SoundMgr, CardMgr and ExploreMgr services with their own reflection code. That code copies what the UI-parts world setup and the start tests already do, each with slight differences. The locator-reset logic should live in one place so all test suites forget services the same way. It should also keep working if the locator's private fields change.

Right now SystemRulesTests carries a generic Fresh<T> that calls ServiceLocator<T>.delete() and then uses reflection to set every non-public static field of the locator back to false or null. It runs this for SoundMgr, CardMgr and ExploreMgr, once in the constructor and again in Dispose. tests.uiparts.World has a near-identical private generic Forget<T>. The start tests have a third copy in ResetServices, built on MakeGenericType because they walk every MonoBehaviour type in the assembly. They also sometimes skip the delete and leave the object to the engine reset. Three copies of the reflection are too many.

I'll make World.Forget internal and non-generic. It will take a Type and a delete flag that defaults to true, close ServiceLocator<> over that type, and invoke delete only when asked. ResetServices can then pass its flag straight through. Here, Fresh no longer needs a type parameter. It loops over the three manager types and calls Forget with the default, so the object is still deleted and the static fields are cleared as before. That lets me drop the System.Reflection import. A non-generic signature is the one form all three callers can share, since ResetServices only has runtime Types. The tests should still start each run with no SoundMgr, CardMgr or ExploreMgr instance visible through the locator, including after another test has left one behind.